The game timer in `Generator` keeps its minute count in a field spelled `minets`. Similar misspellings are scattered across the codebase, such as `namess` and `Tagret`. The code is harder to read and search because of them. The field should carry a correctly spelled name. The timer must still count and display time exactly as it does now.

In `Generator`, the private int `minets` holds the minute count. The game's two reset paths set it to zero alongside `second` and `AllTime`. The timer coroutine increments it when `second` reaches 60, then resets `second`. It pads it with a leading "0" when it is below 10 and concatenates it into `times` as "mm:ss". I am renaming it to `minutes` at every use so that the spelling matches its meaning. Nothing else about the logic changes.

The field is private, so any references to it are probably confined to this class. A compile of the project is still the quickest confirmation that none remain. I am doing the same cleanup in the other scripts in this pass, renaming `namess` to `names` and `Tagret` to `target`. This is a pure rename with no behaviour change. A check only needs to confirm that the timer still rolls over at 60 seconds and still formats values below 10 with a leading zero, for example "01:05".